The installation and module-status state of the update service lives in process-wide static classes, which any controller reaches directly. That makes the service hard to start and stop cleanly inside one process, for example when it runs from a console and is stopped with Ctrl-C, and hard to reinitialise or test. The service object should own its installation and module-status state, and the controllers should reach that state through it. The status endpoint, the per-module status lookup and the internet connectivity check must keep returning and doing exactly what they do today.

Today the status controller imports the `LLEAPSimulatorUpdateService.ServiceImplementation` namespace and calls `InstallationManager` and `ModuleStatusManager` as static classes. `Get` extends the reservation by 10 and reads `ServicingStatus` to format the last Windows Update search date. It refreshes `windows_updates_available` from the saved updates file, or sets it to null, and builds the `ServiceStatus` from the module manager's modules, serial, simulation master and power state. `GetModuleStatus` forwards to the module manager. The connectivity check sets the proxy from `InstallController.ProxyIP` and `ProxyPort` and clears it in a `finally`.

The trouble is that this state is global. `InstallationManager` is now becoming an ordinary instance class in the `LLEAPSimulatorUpdateService` namespace. It takes its `FirmwareManager` and `ModuleStatusManager` through `Initialize`, and it owns `ServicingStatus`, the worker thread and the reservation. `ServiceImplementation` becomes a class that `Program` creates and whose `OnStart` and `OnStop` it calls. Once that happens, the `ServiceImplementation` namespace import no longer names a namespace. A bare `InstallationManager.ReserveExtend(...)` would then bind to the type, not to an instance.

I plan to drop the import and write `ServiceImplementation.InstallationManager` and `ServiceImplementation.ModuleStatusManager` at every use, so the controller reaches the managers the service exposes. A `using static` on the service class looks tempting, but it probably would not work. Inside the `Controllers` namespace, simple-name lookup reaches the `InstallationManager` type in the enclosing `LLEAPSimulatorUpdateService` namespace before any directive at file level. The bare name would still mean the type. Qualifying each use avoids that ambiguity and shows plainly where the state comes from. Handing the managers to each controller through its constructor would be cleaner still. But that needs a controller activator or dependency resolver in the Web API setup, and that is more than this step should take on.

A few behaviours need a close eye. The null check on `ServicingStatus` stays. On the new class that property is a get-only auto-property with an initializer, so it is not null while a manager exists. What could be null is the service's manager reference, if a request arrived before `OnStart` wired things up. I still need to check that the web host only starts after the managers are created. Writing `windows_updates_available` through the qualified path has to touch the same `ServicingStatus` object that later lands in `servicing_status`. Since the getter returns one instance, it does. The proxy must still be cleared in the `finally` whether or not the probe succeeds.

Other callers need the same treatment. The connectivity helper elsewhere in the service sets and clears the proxy the same way and gets the same qualification. `InstallController` and any other controller that touches these managers probably need it too. So does whatever called `CheckForUsermode` or `ContinueInstallation` statically. I also need to confirm that `SetProxy` and `ReserveExtend` stay available on the new instance class. Its `_proxy` and `_reservedUntil` fields suggest they do.

A test should pin down a few things. The status response carries the modules, serial, simulation master and power flag from the service's own `ModuleStatusManager`. `servicing_status` is the same object as the manager's `ServicingStatus`. A missing updates file leaves `windows_updates_available` null. `GetModuleStatus` returns what the manager returns for that id. After a connectivity check, even one that throws, the proxy is cleared again.